When a hanger settings object is cloned, several settings come back unset or at default values instead of matching the source. These are the maximum straight length, the selected brace type, the lateral and longitudinal splayed bracing options with their spacings, and the hanger source. Copies should carry every setting so that duplicated configurations behave like the originals.

The clone method builds a new settings object with an object initializer. It copies value fields directly, calls Clone() on measurement-like fields such as MinStraightLength and MinRoundSize, and clones ParallelRunGroupingRule with a fallback to a new instance. MaxStraightLength, SelectedBraceType, AddLateralBracing, LateralBracingSpacing, AddLongitudinalSplayedBracing, LongitudinalSplayedBracingSpacing and HangerSource are never assigned there, so a copy gets whatever defaults the constructor or field initializers give. That most likely happened because these properties were added after the clone method was written and nobody updated it.

I'll follow the existing pattern. The spacing and length values use Clone(), like their Min counterparts, so copy and source don't share one mutable instance. Plain values and the enum-like fields are assigned directly. I still need to check whether HangerSource and SelectedBraceType are reference types that would need deep copies, and whether other properties are also missing. A test should set every property to a value that differs from its default, clone the object, and assert that each value matches. For the spacing objects it should also assert that the copy holds a different instance from the source.